The warm-up timer job's Execute path and its helper methods are harder to read than they should be. Collections are copied into one-use local variables before being enumerated. The per-URL thread wraps its anonymous method in an explicit ParameterizedThreadStart, while the per-web-application thread does not. A debug message calls ToString on a value that string.Format already formats. I want this code tidied so it reads consistently and plainly. Behaviour must stay exactly the same: the same web applications, sites, webs and configured addresses get requested, in the same order and on the same threads.

At present Execute takes SPWebService.ContentService and stores its WebApplications in a local collection. It wakes the central administration application through SPWebService.AdministrationService, then loops over that local collection. The configured URL list is checked for non-blank content after trimming, then split on tabs into an array, and the array is enumerated. The per-web-application thread copies Sites into a local, and then AllWebs into another local, before looping over each. The per-URL thread is built as new Thread(new ParameterizedThreadStart(delegate(object param) ...)). The other thread passes its delegate straight to the Thread constructor. None of these locals is used anywhere except in the foreach that follows it, so they add no value.

My plan is to inline each of those expressions directly into its foreach. I will also drop the explicit ParameterizedThreadStart wrapper so both thread creations look alike. That is safe because an anonymous method taking an object parameter converts to ParameterizedThreadStart, as the existing thread already shows by compiling. I also need to remove the uri.ToString() call inside string.Format, since the format call handles the object itself. I am choosing not to restructure further, for example by merging the two thread helpers or adding disposal of the SPSite objects. That would change behaviour and belongs in separate work.

There are edge cases to check. The Split inlining must still happen inside the Trim().Length > 0 check, and the blank-entry skip has to stay. Evaluation order is unchanged because each foreach evaluates its expression once, just as the local assignment did. web.Dispose() stays inside the inner loop. No other file needs changes. A useful test would confirm that a tab-separated list with empty entries requests only the non-blank URLs. It should also confirm that every web in every site of each content web application is requested. Both results should match what the code does today.